The project does not build, so none of the model viewers can be used. The MD5 viewer source has compile errors of its own. The program's entry point can only open the noise viewer. I want the project to compile again and to open any model viewer from the command line: "md2 FILE.md2 [SKIN]", "md5 FILE.md5mesh FILE.md5anim" or "obj FILE.obj". With no arguments it should still open the noise viewer. This matters because loaders and viewers that cannot be launched cannot be checked against real model files.

This file has three things that stop it compiling. First, it imports Md5File with a plain using directive, as if it were a namespace. Md5File is a static partial class, so the directive is invalid, and the unqualified Md5Model reference depends on it. Switching to a using static import brings the nested types into scope without qualifying every use.

Second, Md5ReadForm is declared as a static class here and also in another file. That other part holds the Md5ReadWindow fields and the new constructor taking the mesh and anim paths. Two non-partial declarations of the same class conflict, so both parts become partial. I could merge everything into one file, but partial keeps the split the code already has. The Md2 form gets the same treatment.

Third, the GameWindow overrides (OnLoad, OnRenderFrame, OnResize, OnUpdateFrame, OnUnload) are declared public. The base members are protected, and C# does not let an override change accessibility. So these become protected override. Nothing outside the window calls them directly; the framework drives them through Run, so narrowing the access costs nothing.

I am not touching the method bodies. OnUpdateFrame still advances model.CurrentTime by e.Time, and OnLoad still rotates the camera. The model is now built in the constructor instead of a field initializer, so the model's list fields need defaults to avoid null lists before loading; the Md5File changes provide those.

For verification, the solution should compile. Running with "md5" and a mesh and an anim file should open a window that animates over real time. Running with no arguments should still show the noise viewer.